The grouping test only checks the final visible rows, so it would still pass if changing grouping or sorting rebuilt the groups several times, or never told listeners. Consumers of the controller's GroupsCollectionChanged notification need exactly one notification per grouping or sort change.

Today GroupsBoundListWithGroupRows creates a grid over TestApp.Orders(), groups by "Shipped" and sorts "Price" descending. It then asserts only the final row sequence and that the first group row counts as a group row. Nothing checks how the grid got there. A controller that rebuilds groups once per row, or that reorders rows without raising GroupsCollectionChanged, would pass unnoticed. Views bound to that event would then redraw too often or show stale groups.

I'll subscribe a counter to grid.Controller.GroupsCollectionChanged right after CreateGrid, so whatever happens during setup is not counted. Then I'll assert the count equals 2 before the row assertions: one notification for setting IsGrouped and one for the sort. The sort has to count because sorting within groups reorders the group contents. I'd rather pin an exact count than "at least one", since duplicate notifications are the regression I most want to catch. I still need to check that the controller really raises the event once for a sort change while grouping is active.